The time-tracking logic identifies movement types and absence reasons by comparing against raw GUID strings typed directly into the code. The same values repeat across many places and files. Examples are the work-exit, break-exit, entry-after-break and overtime-exit movement types, plus the late and early-exit absence reasons. Readers can't tell what a branch checks without looking up the GUID, and one mistyped character would silently break a rule. I want every such check to refer to the value by a meaningful name from one shared source, with no change in behaviour.

Today the movement-processing code decides what to do with each row by comparing the movement type string against GUID literals. One branch handles exits, either a normal work exit or an overtime exit. Another handles a break exit, when breaks are not being removed and a later movement exists. The absence checks work the same way. A late entry, whether at the start of the day or returning from a break, calls CheckIfCanAddAbsence with one literal reason id. An early exit before StartExitHourDate passes a different one. The break handlers are reached by matching the entry-after-break and exit-for-break types, and the break-duration check compares the previous row's movementType column with the break-exit GUID.

The problem is readability and fragility, not wrong results. The break-exit GUID alone appears in several places in this file, and the late-reason GUID in several more. The other logic files repeat GUIDs too: the automatic ins/outs code, the add-or-update movement code, and the alert filtering. If someone edits one occurrence and not the others, or mistypes a character, the comparison simply stops matching. Nothing fails loudly. A break would no longer be charged, or an exit would be skipped.

I'll replace every literal with a named constant from the shared Oids class. The names will be oidMovimentsTypeExitWork, oidMovimentsTypeExitExtraHours, oidMovimentsTypeExitForBreak, oidMovimentsTypeEntryAfterBreak, oidReasonsLate and oidReasonsEarlyExit. The other files use the same source for their movement and alert types. I considered a local enum or a lookup of types by name from the database. An enum would force conversions wherever a DataRow value is read with ToString and compared, and a database lookup adds a query for values that are fixed ids. Plain string constants keep every comparison an ordinary string equality, so the surrounding conditions need no change.

The main risk is the mapping itself. Each constant must hold exactly the GUID it replaces, with the same case, since the comparisons use ==. Work-exit and overtime-exit differ only in meaning, and the late and early-exit reasons are easy to swap. Passing the wrong one to CheckIfCanAddAbsence would file absences under the wrong reason without any error. I'll check each constant's value against the literal it replaces, not trust the name. The boolean arguments and the choice between EntryHourDate and StopEntryHourDate stay exactly as they are. The same goes for the ToleranceCountToLateEntry and FaultInCaseOfLateEntryOrEarlyExitBreaks gates and the i + 1 bound.

The other logic files that compare movement types, alert types or the device id need the same treatment, so no literal copies are left to drift. Some files in the project are still to be checked, and I'll search the whole project for each GUID to catch what remains. Whether the constants are const or static readonly doesn't matter for these comparisons.

Tests should pin down that behaviour is unchanged. A late day entry should still produce an absence with the late reason. An exit before StartExitHourDate should still produce the early-exit reason. A break exit followed by an overlong break should still charge the excess once. Both work-exit and overtime-exit rows should still take the exit branch. A small test that asserts each constant equals its expected GUID string would catch a mapping mistake directly.